The driver academy tests cover the ordinary track day, but nothing checks the timed special seats or the rule that one reserve driver cannot be in two trainings at once. We want a test for two things. First, a special seat that is locked on a fresh academy unlocks once an hour has passed, including across a quit and reload. Second, after a driver takes a special seat, the track day refuses him with the "No reserve driver" message and stays free. These timers and the occupancy rule are easy to break and are currently unguarded.

The existing tests open the academy through a helper that returns the reserve driver. They then drive the UI with GameRun.Do commands ("tree", "call", "wait") and check text in the dumped tree. The track-day flow is already covered. The special seats show a lock countdown in a `_timerLockLeft` text, which reads "01:00:00" on a fresh academy. No test checks that this countdown ever ends, and none checks what happens when an occupied driver is offered to another seat.

Waiting an hour in a test is not an option, so I need to fake elapsed time. The seat state is saved under Saves/DriverAcademyState in GameRun.DataDir and holds a `_startTimer` number. If I quit, subtract 3601 from every positive `_startTimer` in that file, and restart, the game should see the clock as started just over an hour earlier. I read and write the file as Latin1 bytes so any non-ASCII content passes through unchanged. I use a regex instead of a JSON parser because the file's exact format is probably not clean JSON I can round-trip safely. Another route would be some in-game time hook, but I have none I can rely on, and the file edit also covers the save/load path.

After the restart I go through ContinueBtn and navigate to DriverAcademy with waits. I have to fetch the reserve driver again from UserState, because the object from before the restart is stale. The first line of the `_special1` tree should no longer say "(not interactable)". Taking that seat should show "Rounds left: <B>2</B>". Taking the first special seat should also start the second seat's clock, so `_special2` should show "01:00:00".

For the occupancy rule, I click the track day and start training with the same driver. That should bring up GenericMessageModal with "No reserve driver". Through DriverAcademyController.Instance I then check that slot "trackDay" is still free and that slot "special1" still holds the same driver object, checked with Assert.Same. This pins down both the visible refusal and the fact that no state changed. The edge case I care about is a driver being silently moved from one slot to the other. I only need to add the System.IO, System.Text and Regex usings. No production code changes are planned, but if an assertion fails it points to a real bug.